When rows are added to table T05012 in this loop, the period start date (F05012006) and end date (F05012007) are written to whichever grid row is focused rather than the row just added. New rows can end up without dates while an existing row is overwritten. Each added row should get its own dates.

In the T05012 branch, the code indexes `m_grid.GridDataSet.Tables[0].Rows` with `grdvPTBase.FocusedRowHandle`. That value is a view row handle, not a position in the DataTable. It only matches the new row when the view is unsorted and unfiltered and focus has moved to that row. Inside this loop, which probably adds several rows one after another, focus may sit on some other row or be negative, so the dates land on the wrong row or the indexer throws. The row the loop has just appended is the last row of the table, so I index with `Rows.Count - 1` instead. I don't rely on moving focus first, because that depends on view state and its events.

A table that already holds deleted rows should not matter, because the appended row is still last. A test should add several T05012 rows while focus is on an existing row, ideally with the view sorted. It should check that every new row gets `Declaration.StartDate` and `Declaration.EndDate`, and that the focused row's values stay as they were.